On the Pré-Entrada de Mercadoria screen, when the product search fails, for example because the service call throws, the user gets no clear message and the failure may simply escape. The screen should show an "Erro" alert saying the product could not be searched, and still show "Produto não encontrado" when a search returns nothing.

The search handler awaits `_service.GetProdutoEntrada(termo)`, assigns the result to `ProdutosCollection.ItemsSource` and alerts "Produto não encontrado" when `produtos.Count == 0`. Nothing guards the call. If the service throws, for example on a bad EAN or a backend failure, the exception comes out of what is probably an async void event handler. The user gets no message, and the app may crash. I'll put the call, the binding and the empty-result alert in one try block. A catch on Exception then shows "Erro" with "Não foi possível buscar o produto." followed by `ex.Message`. A catch-all fits here because this is the UI boundary, and any failure should end up as a message, not a silent crash.

The empty-term check happens before the call and stays the same. The existing test is renamed because it now covers a search with no result. It should check that a code with no match shows "Produto não encontrado" and that a term that makes the service fail shows the error alert. It should also check that nothing is written to PreEntradaMercadoriaD.